The game currently stops after level 4. The campaign should continue past the intermission into two more levels. In level 5 the player has no jump until a power-up is collected. In level 6 the player has no double jump until its power-up is collected. Finishing level 6 should end the game with the closing text. Without these levels, the intermission leads nowhere and the ability power-ups have no place in the game.

The Levels constructor currently sets maxLevels to 3 and fills levels[0..2] for game levels 2, 3 and 4. Each entry gets its number, map file, starting position from Centre, enemies and jewels. Nothing is defined after level 4, so the sequence that the intermission should continue has no level 5 or 6. I will raise maxLevels to 5 and add levels[3] and levels[4] as numbers 5 and 6, loading level5.map and level6.map. Both start at Centre(2,22), like level 4. Level 5 gets one Green opponent and two jewels, and level 6 gets one Red opponent and two jewels. The array length comes from maxLevels, and the trailing loop runs to maxLevels, so the new entries are covered with no other edits here. I also need to update the doc comment to say levels 2 to 6.

The rules for losing and regaining abilities, the power-up objects, the intermission dialog and the ending text probably live elsewhere: the game logic and the map files. I still need to check that the maps put the power-ups on the tiles the tests use. Tests should cover these points. Finishing level 4 enters the intermission, and pressing space then loads level 5. In level 5 a jump does nothing until the power-up is collected, and that power-up grants jump but not double jump. Level 6 blocks double jump until its power-up. Completing level 6 reaches the Done state with "The END". Restarting level 6 from the menu clears the double jump again.